In GameResearchBg, the local holding the SpriteRenderer array gathered from _bgObj is called bgObj, and the one from _frame is called frameObj. Both names read like GameObjects, which makes the sorting-layer and mask setup loops misleading. The names should describe renderer arrays, with behaviour unchanged.

Right now each of these locals holds the result of GetComponentsInChildren<SpriteRenderer>(true). So bgObj and frameObj are arrays of renderers, not objects. The confusion is worst with bgObj, which sits right beside the field _bgObj, and a reader can easily mix the two up inside the loop that sets sortingLayerName to "ResearchDialog". I'm renaming them to bgRdrArr and frameRdrArr so the type and plurality are clear from the name. Each name is used in three places: the declaration, the Length bound in the for loop, and the indexer. All three change together, so the loops still run from 0 to below Length and do the same work. The fields _bgObj and _frame keep their names. The existing comment about _bgObj possibly being null stays true, since the renaming doesn't touch that dereference.

I'm not adding a null guard here. That would change behaviour, and this edit is meant to be naming only. GameResearchFossilPiece gets the same kind of cleanup: a local named prefab really holds an instantiated object. No test is needed beyond confirming the file still compiles and the layers and mask interaction get applied as before.